The data calibration code still asks for channels by the old per-source `VBoxChannel` names: `GPSHA`, `GPSLongVelocity`, `GPSLat`, `GPSLon` and the single `GPSPosition` entry. Other code now uses the common names for heading, speed, latitude and longitude, and combines latitude with longitude for the position entry. These need to agree. The calibration screen should request the same heading, speed and position channels as the rest of the suite. Its position gauge must be found under the same key the dashboard uses. Otherwise calibration may miss channels, or the position gauge may never be filled.

Today the calibration code does two jobs with channel identifiers. First, the required-channels iterator yields a channel list for each calibration type. The SAE J2263 and WLTP wind-speed coastdown calibrations ask for `GPSSpeed`, `GPSHA` and `GPSLongVelocity`. The constant-speed, steady-speed and continuous-accel offset calibrations ask for `GPSSpeed` and `GPSLongVelocity`. Second, the record loop reads `GPSLat`, `GPSLon` and `GPSHA` for the position gauge. It looks that gauge up under "Std_" plus `GPSPosition.ToString()`. The gauge setup builds its `ChannelInfo` from `GPSPosition` too. Around this, the dashboard, map, basic-channel list and trigger extensions now use `Heading`, `Speed`, `Latitude`, `Longitude` and the combined `Latitude | Longitude`. So this file is out of step with them.

The fix is to switch to those names throughout this file. Heading becomes `Heading`. Longitudinal velocity becomes `Speed`, which is also what the map's low-speed filter and the dashboard's always-present channels use. Latitude and longitude become `Latitude` and `Longitude`. The position entry becomes `(VBoxChannel.Latitude | VBoxChannel.Longitude)`. I build it that way rather than adding a named position member because the dashboard already compares against that exact combination, both when it keeps the location channel off the gauge list and when it builds its "Std_" location key. The lookup key and the channel behind the gauge here must come from the same expression, or `loadedGauges.ContainsKey(key)` never matches. `GPSSpeed` stays as it is in every branch.

There is one edge case to keep. The position gauge needs latitude, longitude and heading together, and the comment says it is skipped if any one is missing. That logic stays; only the channels it reads change. I should also check two things. Whether `ToString()` on the combined value gives a stable string probably depends on how the enum is declared, but that matters less as long as every place builds the key the same way. And if `Speed` and `GPSSpeed` turn out to be the same member, the coastdown and offset lists would hold a duplicate. That still needs a look.

Tests should cover a few things. Each calibration type should return exactly the expected channels. A record holding latitude, longitude and heading should update the position gauge. A record missing any one of them should leave it alone. The key built here should equal the key the dashboard creates for the location gauge.